The informational member of the `LoggingLevel` enumeration is being renamed from `Information` to `Info`. Every caller across the solution has to follow, or the build breaks. In the Swagger file provider, the trace lines about aggregates answered or refused from the index, files described again, and files gone since listing still pass the old name. They must log at the informational level under the new name, with their texts, message codes and other arguments unchanged. Nothing about what gets logged, or at what severity, should change for users or for anyone reading the traces.

The `SwaggerFileProvider` partial class logs several informational trace lines. Their codes are itgensgr308 and itgensgr341 for aggregates or groups answered from the index without opening a data file, itgensgr309 and itgensgr342 when the index refuses, itgensgr344 when files are described again, itgensgr339 for a file that is gone, and itgensgr328 for the summary of files described afresh. Each of these passes `LoggingLevel.Information` as the level argument, followed by a run of nulls. Once the enumeration member becomes `Info`, every one of these calls stops compiling.

The fix is a mechanical rename at each call site. I could keep `Information` as an obsolete alias with the same underlying value, which would let callers migrate slowly. Other code moves to the new name as well, though: `ResultCursor`, `RepositoryGateway`, `DataDictionaryProvider`, and the switch statements that map the level to "LogInformation". Keeping both names would leave two spellings of the same level in circulation. It could also break switches that list both cases if the values coincide. So I change the member reference directly and leave the message text, the codes, the argument positions and the trailing nulls exactly as they are.

Edge cases to watch: the switch statements that turn a level into a procedure or action name, such as "LogInformation", must now match on `Info`. The parser that maps the string "LogInformation" back to a level must produce `Info`. Those strings stay the same, so anything stored or configured by name keeps working. If the level is ever persisted by its enum name rather than its numeric value, old records that say "Information" would probably need a look. I haven't confirmed how `Level` is stored in the data dictionary path.

For tests, I want one that shows each of these Swagger trace codes is still emitted at the informational level. I also want one that shows the round trip from `Info` to "LogInformation" and back to `Info`. After that, a full solution build should find any remaining reference to the old name.